Date and time picker controls across the app carry names that say they are labels or text boxes: the reviewed-date picker is called txtReviewedDate, and pickers elsewhere are called lblDate, lblDateOfBirth, lblActualTime and similar. Anyone reading the pages or writing tests against them is misled about what kind of control they are dealing with. Every date picker should have a name that plainly marks it as a date picker.

At the moment the incident tests look up a RadDateTimePicker by the name "txtReviewedDate". They set its Date in the add flow and assert its Date in the edit flow. Other pages use the same pattern: RadDateTimePicker and DatePicker controls named lblDate, lblDateOfBirth, lblActualTime, lblPhysicalDate, lblTBTestDate and lblDateOfEmployment. The code-behind sets Date and DefaultHighlightedDate on them as if they were labels. The prefixes no longer match what the controls are. I'm standardising on a "dtp" prefix, so names like dtpReviewedDate, dtpDate and dtpActualTime say which control they are. The alternative is to leave the names and add comments, but that keeps misleading anyone who searches by prefix.

The risk is that names are matched as strings. Step3.Named<RadDateTimePicker>("...") fails at runtime if the XAML x:Name and the test string drift apart, and the compiler won't catch it. The XAML, the code-behind fields and every Named lookup in the tests therefore have to change together. The existing tests need no new assertions. Still setting the reviewed date to tomorrow and still reading back 2025-05-21 in edit mode is enough to show the renamed control is the one actually bound.